The collide data's Load and Save pick the CHF format path by testing whether DataFlag equals FLAG_CONVEX. That ties "this is a convex shape" to "this uses the CHF file layout", so files can go down the wrong reader or writer. The CHF branch should be chosen only by a dedicated indicator, so convex data and CHF data are each read and written correctly.

Right now Load calls LoadCHF and Save calls SaveCHF whenever DataFlag equals COLLIDE_DATA_FLAG.FLAG_CONVEX. Any other value takes the path after the if block, which I'm not touching. The trouble is that FLAG_CONVEX describes the kind of shape, and the code is reusing it to mean "use the CHF serialization layout". Those two ideas probably don't always line up. I'd rather not add more conditions around FLAG_CONVEX. Instead I'll give the enum a distinct value, LOAD_CHF, and test for that in both Load and Save so the two stay symmetric.

There is other work that has to follow. The LOAD_CHF member has to exist in COLLIDE_DATA_FLAG, and whatever code sets DataFlag before calling Load needs to set LOAD_CHF when it means CHF. Any remaining uses of FLAG_CONVEX still need a look to confirm they mean shape and not format. A test should round-trip a CHF object and check that it goes through LoadCHF/SaveCHF. It should also check that an object flagged FLAG_CONVEX no longer enters the CHF branch.